When a record is loaded, the month field shows its three-letter name in the machine's current culture. On a non-English system that name, for example a localized abbreviation, does not match what the rest of the application expects. The displayed month should always be the fixed English-style abbreviation, whatever the user's regional settings are.

Right now, when I load a record, I pull the year, month and day out of fixed positions in the record string. That string is cr in one place and cv in another. I build a DateTime in 2002 with the parsed month and format it with "MMM", then upper-case it into TxtMonth. The "MMM" call uses the current culture, so the abbreviation depends on the user's locale. The green-field defaults in ResetGreen probably do the same thing. Its comment says the month is named from the current culture, so a localized name written here would probably fail to round-trip when it is stored.

The fix is to pass CultureInfo.InvariantCulture to both ToString("MMM") calls in this file and to the one in ResetGreen. That way every place that produces the month text agrees with the parser. I could have changed the thread culture globally, but that would also affect unrelated number and date display. The ToUpper calls are still culture-sensitive. For the invariant month abbreviations that should be harmless, though under a Turkish culture it is worth a look. Other "MMM" formatting elsewhere in the project still needs checking. A test should load a record under a non-English culture and check that TxtMonth holds the invariant upper-case abbreviation, such as "JAN" for month 01.